In the theme editor window, changes made on the first tab are lost if I switch to the other tab before saving. Whatever I type on the starting tab should be kept when I move between tabs. Closing the window without confirming should also count as a cancel, so the theme is left as it was.

The window keeps two tab grids and one TabValue per tab. When the selected tab changes, the handler moves the shared content grid to the new tab and loads that tab's values. It saves the old tab's values only when tab_first_off is set, and that flag is set only after the first switch. So the very first switch drops whatever was edited on the starting tab. tab_now also starts at -1, not at the first tab's index. The guard was probably there because that -1 could reach the handler as the old index, which is not a valid tab. The better fix is to make the start state true: tab_now starts at 0, because the first tab is what is selected. Then every switch can save the old tab with no special case, and the flag goes away. I still need to check that the initial values are put into tabvalues[0] before the first switch, so saving from the grid does not overwrite them with empty values.

Separately, windowCloseT is never given a value in the constructor. I set it to MyWork.WindowCloseType.CANCEL there. Probably only the confirm path changes it, so closing from the title bar reads as a cancel. A test should edit a field on the first tab, switch tabs and switch back, and check that the value is still there. A second test should close the window without confirming and check that the result is CANCEL.